The helper factory is unreliable when several threads use it at once. `Get<TInterface>()` is supposed to hand back one shared instance per helper interface, but concurrent first calls can each build their own instance. The per-type dictionaries can also be read and written at the same time, which may corrupt them. `Create<TInterface>()` reads the same registration map. I want both methods to behave correctly under concurrent use, so that callers of `Get` always receive the same singleton for a given interface.

Right now `Get<TInterface>()` checks `r_singleInstances`, and on a miss it resolves an implementation. It first tries the registered type in `r_interfaceDic`, creating it through `Activator.CreateInstance`, then falls back to `Utils.TryCreateDefaultImplement`. After that it writes the result back into `r_singleInstances`. The check and the write are separate steps with nothing coordinating them. Two threads can both miss, both construct, and the last write wins, so one caller keeps an orphaned "singleton". If these are ordinary dictionaries, concurrent writes can also leave them in a bad state. `Create<TInterface>()` only reads `r_interfaceDic`, but it still races with anything that registers types into that map.

The simplest fix that keeps the existing structure is to wrap the body of each method in a single lock. That makes check-create-store atomic. I could switch to a concurrent dictionary with `GetOrAdd`, but that can still invoke the factory more than once, and it would not cover registration into `r_interfaceDic`. I am locking on `this` for now, since the class has no dedicated lock object. A private object would be cleaner if outside code might lock the factory. Constructors run inside the lock. That is acceptable unless a helper's constructor calls back into the factory from another thread, which probably needs a look. The C# lock is reentrant, so same-thread recursion is fine.

Any method that writes `r_interfaceDic` has to take the same lock, so I still need to check the registration path. A test should hammer `Get` for one interface from many threads and assert that every returned reference is identical. It should also confirm that `NotFound` is still thrown for unknown interfaces.